Several scripts in the game code put an if and its body on one line with no braces, for example the null checks before raising events and the early returns in GMCTargets, LevelController and Game. This breaks the brace style used elsewhere in the project and makes it easy to add a second statement that silently falls outside the condition. Every single-line if should be brought in line with the project style, with no change in behaviour.

In GMCTargets, several guards are written inline. They cover subscribing weapon.onThrown in setup, subscribing and unsubscribing LevelController.Instance.onLevelRestarted in Start and OnDestroy, the early returns when mode is null or throwsRemaining is at or below zero, and the throwUsed invocations. The matching pieces in LevelController, such as onLevelLoaded, onLevelRestarted, onLevelRestartedFrom and the Unload calls, use the same form. So do Game's Update, EndGame and StartGameMode, and the test runner's RunUntil and Require helpers. Nothing is wrong with how any of it behaves. The problem is that braceless bodies are fragile: a line added later under the if looks guarded but runs every time. It also clashes with the blocks that already use braces, such as the `if (weapon != null) { weapon.enabled = true; }` in OnLevelRestarted.

I considered other ways to tidy this, like the null-conditional `throwUsed?.Invoke(...)` or combining the guards. Either one changes how the code reads beyond the style fix, and I am not sure what C# version the project targets, so I am keeping every condition and call exactly as written and only wrapping each body in braces on its own lines. Conditions, comparisons and the order of statements stay the same. That matters for OnThrown, where the return on throwsRemaining <= 0 must still come before the decrement.

Since behaviour is meant to be identical, tests should check it is unchanged. Throws should count down to zero and disable the weapon at zero. A restart should restore mode.ThrowsAvailable, re-enable the weapon and fire throwUsed. Event handlers should still be subscribed and unsubscribed as before.